The cost analysis report (ANALISISCOSTOS) has to honour the filters the user picks: a line from the line list, a brand from the brand box once it has been refreshed for that line, and which price column to compare against (for example PRECIO2). Today its behaviour is only covered for the default, unfiltered listing, so a wrong line or brand filter, or the wrong price column, could go unnoticed. What is wanted is a listing that shows only the products matching both the chosen line and the chosen brand, priced from the chosen column, so margins are read against the right price.

The shared fixture seeds only two inventory products, TAL-1 and BRO-1. Both are line HERR, brand ACME and supplier PRV1, so filtering by line or brand gives the same result as no filter. The existing cost analysis test checks the taladro row: COSTO 116, PRECIO 200 (its PRECIO1) and %UTIL 72.41. Nothing pins down how the form reacts when a line, a brand or a second price column is chosen.

To make each filter matter, the data needs products that pass one filter and fail the other. I add MAR-1, a hammer in line HERR but brand TRUPER, and PIN-1, paint in brand ACME but line PINT. Both belong to a second supplier, PRV2. A line-only filter would let the hammer through and a brand-only filter would let the paint through, so getting exactly BRO-1 and TAL-1 proves both are applied together. Building this into the shared seed keeps one data set for the report tests and avoids a second seeding path. It does mean I need to check that no other test counts inventory rows or depends on only two products existing. The existing taladro assertions should be safe because they look up a specific row.

The new test follows the user's sequence: select HERR in lstLineas, click btnRefreshMarca, select ACME in cboMarca, select PRECIO2 in the price combo (named ComboBox1, which is unclear, but that is how the form exposes it), then click btnRefresh. The order matters. The brand box is probably filled from the chosen line only when its refresh button is pressed. Setting SelectedItem to a value the box does not contain quietly does nothing, so selecting the brand before the refresh would silently test an unfiltered brand. The main refresh goes inside BaseDePrueba.CerrandoMensajes, as other report tests do, in case the form shows a message box that would block the run.

The assertions cover two things. The CODIGO column must be exactly BRO-1 then TAL-1, which pins both the filtering and the ordering, presumably by code. The PRECIO column must be 18 and 190, the PRECIO2 values of those products rather than their PRECIO1 values of 20 and 200. That catches a form that ignores the price choice and always shows PRECIO1. I compare whole arrays rather than just counting rows, so an extra or missing product shows up in the failure message.

The form side probably needs a look too. The brand refresh should list only brands from the selected line. The main query should combine line and brand, and the price column should follow the combo. If %UTIL is derived from PRECIO, it will move to PRECIO2 as well. I keep this test focused on codes and prices, since the margin formula is already covered by the existing test.

The MINV movements stay attached to TAL-1 only, so the new products have no movements. If the report joins or filters on movements, that is something to check; the expected rows here come from inventory data alone.